The codebase has a lot of redundant boolean expressions. Examples are `x == "true" ? true : false`, `cond ? false : true`, `== true` comparisons, a ternary whose branches are identical, and an if/else that calls the same method with a literal true or false. They add noise, hide the actual condition, and trigger analyzer warnings. Simplify them across the scripts, including the upgrade/improvement code that reads the "right" flag from item data. Behaviour must stay exactly the same.

In this class the "right" flag is read from item JSON in four places: GetData, the feature listing, the max computation, and the purchase path. Each one converts the value with `ToString() == "true" ? true : false`. The comparison already yields a bool, so the ternary does nothing. Each of these spots can simply assign the comparison result. The exact string match against "true" stays as it is. I am deliberately not switching to bool.Parse or a case-insensitive compare. Either could change results if the data holds "True" or something unexpected, and this cleanup must not change behaviour.

The same pattern shows up in other scripts, and I simplify them the same way. Gatcha returns `result == 1`. EnterName sets interactable from the length check against 3. Settings assigns its three toggles directly from the PlayerSave comparisons. In those settings comparisons the 0-means-enabled inversion lives in the `== 0`, so it survives. Door uses `room != -1`, which is the careful one: `room == -1 ? false : true` is the negation, so the operator has to flip. In LoadGame, `load ? 1 : 1` becomes a plain 1, `isEnabledByUser == true` becomes the bare property, and the if/else collapses to `Load(load)`. The value of `load` is read at the same moment, so nothing moves.

There is no new logic to test. A reasonable check is that a "right" item still counts down from start when its JSON says "true", and counts up for any other string. The door should stay closed for every room except -1, and the settings toggles should still reflect the inverted push keys.